After the app comes back from the background, a long pause (30 minutes or more) should reset the full-ad and rect-ad counters and indexes, but it never does. A short pause should keep them. The ad pacing after a return is wrong, and one rect counter is also never cleared.

Right now `OnApplicationPause` in JalvonixEngineData calls `ResetCounters_calculationPause()` on both pause and resume. The stamp taken at backgrounding is overwritten with the resume time. The focus handler then measures a gap of almost nothing, so the long-pause reset never fires. The fix is to stamp only when `pause` is true and let the resume leave the stamp alone. TileAds has the same fault: its `OnApplicationPause` takes no `bool` argument, so it needs that argument and the same guard. There it also makes sense to clamp the computed background seconds to `int.MaxValue` before `Convert.ToInt32`, so a very old stamp doesn't throw.

Separately, the reset block zeroes `temp_RectAds_LevelFailedStart` twice and never touches `temp_RectAds_LevelSuccessStart`. The second assignment should clear LevelSuccessStart. A test should pause, backdate `pause_CurTime`, then resume. After 31 minutes, `temp_FullAds_Counter`, `FullNavigation_index`, `temp_RectAds_LevelSuccess` and `temp_RectAds_LevelSuccessStart` should all be zero. After 5 minutes they should stay at 1.